The time-span formatting code repeats the literal "00" in three places as the padding format for hours, minutes and seconds. Define that padded-field format once so the three uses cannot drift apart and later edits touch a single definition. Formatted output must stay the same.

The formatter builds a string from hours, minutes and seconds. `format` starts empty. When `NoLeadingZeros` is not set, it is assigned "00" before any field is written. It is assigned "00" again after the hours field and after the minutes field, so every field after the first is padded to two digits. That is how 65 s becomes "1:05". The same magic literal appears three times. If someone changes one copy, the leading field and the later fields would pad differently.

I will replace all three uses with a single `PaddedFormat` constant on the class. I am keeping the existing control flow, including the odd ternary-wrapped condition on the minutes branch, so behaviour does not move. The milliseconds branch is not part of this change and I am leaving it alone. A test should check that output is unchanged. With `NoLeadingZeros` set, 65 s should still give "1:05". Without it, every field should still be padded to two digits, and zero hours and minutes should still be written.